Switching vehicles with NextVehicle leaves the previous vehicle active and still tagged "Player". Several buses can end up visible and tagged as the player at once, which confuses anything that looks up the player by tag. Only the newly selected vehicle should remain shown and tagged.

NextVehicle moves vehiclenum on, wrapping to 0. It then points selectedVehicle at that child, activates it and tags it "Player". The doc comment says outright that the vehicle shown before is neither deactivated nor untagged. So after one call, two children carry the "Player" tag. Any lookup by that tag, or any trigger that compares against it, can pick up the stale bus. I hide the old one by calling SetActive(false) on the current selectedVehicle and setting its tag to "Untagged" before I reassign the field. That keeps the change local and needs no loop over every child.

This relies on selectedVehicle already being set when NextVehicle runs. That probably happens at startup, but I'll check. If only one vehicle exists, the index wraps back to the same child. The method then deactivates it and reactivates and retags it straight away, so it ends in the right state. The doc comment needs updating to match. The test should assert that after NextVehicle the first bus is inactive and "Untagged", and that "Bus2" carries "Player" and is the camera target.